Reviving and then dying again in the same run inflates the lifetime records. Coins are already guarded so only new ones are added, but the other totals written at death (games played, distance and the like) are added in full every time, so a single run counts as two games and its distance is counted twice. A run should count once, however many revives it has, and each total should hold exactly that run's figures.

Right now EnterDeath adds coins through the TotalMoney property using m_BankedCoin, which remembers what was already banked, so a second death adds only the difference. Every other total goes through AddRecord, which just adds num to the PlayerPrefs value read with Common.ProfileZero as the default. A revive makes the run reach EnterDeath again, so TOTAL_GAMES gets another 1 and the distance-style records get the whole run again. Copying the m_BankedCoin pattern into a separate field for each record would work, but it scales badly. I'd rather have one dictionary of banked amounts keyed by record name. AddRecord then writes the stored value plus num minus what was banked, stores num as the new banked figure, and is cleared where the run resets alongside m_Distance and m_CoinNum. Coins can go through the same path as "TOTAL_MONEY". I still need to check that TotalMoney actually reads and writes that key and that the money display reads it.

This changes what AddRecord means: num is now the run's running total, not an increment. So I need to look at every caller and make sure none calls it more than once per death with a delta. TOTAL_GAMES passing 1 is fine, because the second death adds 1 minus 1. KeepBest is a maximum and repeating it does no harm. The test should start a run on a low road, die, revive, die again at the block, and then check that TOTAL_GAMES is 1 and TOTAL_DISTANCE equals the displayed distance.